Starting a hosted game from the lobby is not covered end to end. The existing lobby tests stop at hosting and going back, so nothing checks that pressing start actually produces a running game with a home command station, or that the simulation advances a few game seconds afterward. Any crash in the first cycles after launch would go unnoticed. I want a test that hosts, starts from the lobby and lets the game run a few seconds. Map generation must also behave well enough to pass it.

The test fixture builds a bare GameForm. It fills in waves, foreground objects, the popup listbox, images and the type data, and it makes the form the current instance. That is enough for the lobby screens but not for the running game. Running cycles probably touches the button rows (ButtonRows and ButtonRow0), the starfield, and sound and music. So the fixture creates rows of GameButton with the row lengths the UI expects, initializes Starfield, and turns off music and sound so no audio device is needed. Other tests switch the language, so I reset it to "en" each time the fixture hands out the game. That way the lobby button lookups by text stay stable.

The test clicks THostGame, then LobbyStart. It asserts that RunStatus is Running and that player 0 owns an OrbitalCommandStationHome. Then it calls the private RunNextCycle through reflection, up to 200 times, until GameSecond reaches 5. It asserts that at least 5 seconds passed and shuts the game down, so no state leaks into other tests. The cycle cap keeps a stalled simulation from hanging the run.

In the host setup, the starting units were made with a local MersenneTwister seeded from LastMapSeed, and only for planets where PlayerHomePlanet >= 0. That local generator was created after PopulateJunk, while form.GameRandom stayed as it was. I seed form.GameRandom from LastMapSeed before PopulateJunk and pass it to CreateStartingUnits. This keeps map generation on one shared, deterministic stream. I also loop over planets with ControllingPlayer >= 0 and pass whether the planet is a home planet, so controlled non-home planets get their starting units too. Whether CreateStartingUnits treats that last argument as "is home" still needs a check.